The comments above the account tests (and above tests in other test files) begin with short labels such as "J2:", "J10:" or "J44:", and some comments point at each other through them, for example "as J44's user setting does". Nothing in the code explains what these labels mean, their order does not follow the tests (J8 comes after J45), and a reader cannot look them up. I want every test comment to stand on its own in plain words, with no labels and no references to them, so the tests explain themselves and stay readable as they move or change.

Each test in this class has a short prose comment saying what it checks, such as a new guest logging in and getting player data, a wrong password being refused, or a dropped socket reconnecting and resending. Every one of these comments starts with a tag like "J2:", "J6:" or "J47:". The prose after the tag already carries the meaning. The tag adds nothing a reader can use, because nothing in the code says what the numbers refer to.

The tags also do not line up with the file itself. J8 sits near the end after J45, J9 comes before J10, and some numbers repeat. One comment uses "J5:" in the middle of the J10 test's text to start a second scenario. The loading-tips test contains "as J44's user setting does", which only makes sense if the reader already knows what J44 is. That is the real problem: comments that depend on an unexplained numbering scheme, and on each other through it.

My fix is to drop the label from the start of each comment and capitalise the word that now begins the sentence: "a new guest account" becomes "A new guest account". I considered two other options. Renumbering the tags in file order would still leave numbers with no meaning. Adding a key that explains them would mean keeping a second list in step with the tests. Removing the tags is simpler, and the comments already say enough without them.

The cross-references need more care than the plain prefixes. In the J10 comment I leave the sentence about the warning's register button in place and only remove the "J5:" before it. It becomes "The warning's register button opens the website's form…", which still reads as a second step of the same scenario. In the loading-tips comment, "J44's user setting" becomes "the user setting above". That works because the favourite-card and user-setting test comes earlier in this class, so "above" points at something a reader can actually find. The wording should stay accurate if someone reorders the tests later, so I keep the reference loose rather than naming a line. I also need to check that no comment tells the reader to "see J-something" anywhere I have missed.

The same tags appear in other test files, for example the purchase, code-redemption, pack-opening and weekly-chest tests, with labels J36 to J39. Those get the same treatment, so the convention disappears everywhere at once instead of surviving in some files. After editing, a search across the test project for the "J" plus digits plus colon pattern in comments should find nothing left. It is also worth checking for any other mention of the numbering outside the tests, such as notes or docs that still rely on it, because those would now point at nothing.

This is a comments-only change. Test names, attributes and bodies stay as they are, so no new test is needed and the existing ones should behave exactly as before. What I need to confirm is that the project still builds and the suite still runs unchanged, and that the remaining comments read as complete sentences. In particular, the capitalised first words and the reworded cross-reference should still make sense to someone who has never heard of the old labels.